When an XLSX or DOCX export fails partway, the exporters swallow the exception, so the caller believes the export worked, and the output file can stay locked by the half-written package. Failures should reach the caller, and the file or stream should be released.

Today every Export overload in the XLS exporter and the Word exporter wraps the create-and-export sequence in a bare catch with an empty body. Any error, for example the XLS exporter refusing two fields that share the template name "", disappears silently. Whatever spreadsheetDocument or wordDocument was already opened is never disposed, so the file handle stays held. I could just drop the try/catch, but then the package still leaks on the failure path. Wrapping it in a using block does not fit either, because the document object is a field that Export_pm relies on. Instead, each catch will dispose the package through a small helper and then rethrow. That helper swallows its own exceptions, so a failed dispose cannot hide the original error.

If the failure happens before the package is created, the helper runs against whatever value the field holds at that point. If that is null, the Dispose call throws, and the helper's own catch absorbs it. The rethrow keeps the original stack trace. The test builds a document with two unnamed text boxes and asserts that the XLSX export throws. It then opens the target file with FileShare.None, which proves the handle was released. A similar check for DOCX is probably worth adding.